When one user is editing a run-time parameter and another user deletes it in the meantime, saving still tries to write the edit. The deleted record should not be saved; the page should refresh its grid the way the fitment parameter page already does.

The save handler looks up the existing record into ArrClsRunTimeSettingData and copies txtParameterName and txtParameterValue into element 0 inside a guarded block. The call to nUpdateRunTimeParameter sits after that block, though. So it runs even when the guard fails, which is probably the case where the lookup found nothing because the record was deleted. Then it either indexes an empty result or writes a stale or empty object back. The comment above the call already says the update depends on the record from the lookup, so the call belongs inside the guard, next to the field assignments.

I am moving the call and its comment into the block. I am not adding a separate existence check, because the guard already expresses "record found". dgdParameterBind and dataResh stay outside, so the grid still rebinds in both cases and the deleted row drops out. The shared theory needs a marketing page case with the MarkingActivityTypeID set. It should pin down that a code deleted by another user during an edit is not saved.